Editing a speed range in the SDM V2 speed monitor can lose data. If the new value cannot be placed, because no insert position exists or the insertion is refused, the row should fall back to its previous value. Today that does not reliably happen, so a bad entry can stick or the old limit disappears. Editing the standstill speed (speed ID 1) also does not update the stored limit and the dependent speed ranges the way other edits do. Failed edits should leave the previous limit in place, and standstill edits should update everything that depends on them.

In SetSpeedRange, UiValueToParameterConverter.SetSpeedValue writes the converted value straight into the SpeedLimit slot at Data − 2. SetSpeedIDValue is then called with that value and, on failure, re-inserts `oldSpeedLimit` for that ID. I expect `oldSpeedLimit` is read from the same slot inside SetSpeedIDValue, so by then it already holds the new value. If that holds, the fallback "restores" the value we just rejected. There is a second gap: when GetPossibleInsertSpeedId finds a position, InsertSpeed's result is ignored. So a refused insertion never reaches the fallback, and the removed entry simply vanishes.

My fix is to keep the converter as it is, since it owns conversion and validation. I save the slot's value before the call, read the converted value after it, and write the saved value back before calling SetSpeedIDValue with the converted value. That way the slot holds the genuine old value whenever SetSpeedIDValue looks at it. In SetSpeedIDValue I fold both failure paths into one condition: re-insert the old value when there is no position, or when InsertSpeed reports that it refused. I still need to check that InsertSpeed returns a meaningful success flag in every path.

For speed ID 1, the code sets StandstillSpeed.Value to normValue. That goes through the UI-side property, which probably converts again or re-enters this path, even though normValue is already normalized. I want to write the cast value directly to `_fe.StandstillSpeedLimit.Value`, raise "Value" on BaseStandstillSpeed, and call AdjustFeSpeedRanges so dependent ranges follow. Tests should pin down three things. A rejected range edit leaves the array unchanged with the old value. A refused insertion at a found position restores the old value instead of dropping the row. A standstill edit updates the stored limit and triggers the range adjustment.